When a player cancels an outgoing friend request from the relation screen of the friend scene, the request is dropped from the list once the server answers, but the waiting overlay that went up for the cancel stays on screen. That leaves the friend screen blocked. Once the server confirms the cancellation, the overlay should go away. A test should cover the cancellation flow from start to finish.

In the network handler for the request-cancel answer, the success branch reads a friend index from the reader and calls friendMgr.RemoveFriend(FriendType.Request, friendIndex). That is all it does. Nothing in that branch turns WaitingUI off, so the veil raised when the cancel was sent probably stays up until something else clears it. The fix is to call WaitingUI.Active(false) at the top of that branch, before the index is read. I am keeping it in the handler and not in the relation screen's onCancel callback, because only the handler knows when the answer has arrived. I have not looked at the other branch of that conditional. It still needs a check to see whether it clears the veil on failure.

The test drives the whole flow against a local GameServer. It enters the lobby, opens the friend scene, waits until the respond list holds one entry, searches "iron bats", confirms the message box, and waits until the request list holds one entry with no WaitingUI showing. It then switches FriendSceneUI to the relation sub-scene, waits for FriendRelationSceneUI.onCancel to be set, and cancels requests[0]. It must pin down both things together: the request list drops to zero, and WaitingUI is gone. The finally block disconnects GSERVER and stops the server.